The OpenApi interop definitions carry dead weight. There is an unused wrapper struct whose only content is an AddressInfo, plus a now-pointless BEANS using. Across the library, many files import namespaces they never use. This is noise that obscures real dependencies, so it should be cleaned up.

This interop file declares a struct, SendConfiguration, that holds a single AddressInfo field. Its own comment admits it is just a wrapper whose native layout is identical to AddressInfo. It adds no marshalling attributes and no extra fields. As far as I can tell nothing relies on it, though I still need to confirm there are no remaining references anywhere in the solution before I delete it. Once it's gone, the using for Utility.BEANS in this file appears to serve no purpose, so that goes too. I'm deleting the type rather than keeping it as an alias, because a one-field wrapper only invites confusion about which type callers should pass to native code.

The same sweep covers stale usings in many other files, such as Assets.Resource, Enum, View.Settings and Logging. Each removal needs a successful build to prove the namespace really wasn't needed. There is no runtime behaviour to test for this struct. The build is the check, and existing tests, including the new UndoRedoManager test, should keep passing.